The WinForms example's self-check covers only the spell checker and the wizard. The AutoComplete and ListViewAdv tools, which now have windows of their own in the example, are never exercised. A regression in either one would pass unnoticed. The check should open an AutoComplete window and type part of a country name. It should confirm that the drop-down appears with the right suggestions and leaves non-matches out, and that choosing a row fills the text box. It should also confirm that a ListViewAdv lists its items and reports its selection correctly. For each tool it should save a screenshot and count a failure when something is wrong.

The run method calls RunSpellCheck and RunWizard, each of which opens its window, drives it, reports and counts failures. HandleToolWindow decides what to do with extra top-level forms that appear during a run, such as the spell checker's dialog. I am adding two more runs in the same shape, RunAutoComplete and RunListView, and calling them after the existing two.

The autocomplete drop-down is a PopupHost: a borderless top-level Form that shows without activation. HandleToolWindow would meet it as an unknown tool window. I make it return true for any PopupHost, so the popup is left alone and the autocomplete check itself inspects it. I don't want a generic handler stepping it or treating it as an error.

To drive the text box I set Text to "ca" and put the caret at the end, which is what a key press would produce. I can't rely on sending real keystrokes under every runtime. Afterwards I wait, pumping messages, so the filter and the popup can run. The suggestions come from DropDownList's VirtualListSize and Items, and the check is that "Canada" is listed, "Brazil" is absent and the drop-down is showing. For the choice I call Control.OnKeyDown through reflection with Down and then Enter. That runs the KeyDown handlers AutoCompleteAdv hooked on the text box, just as a real key would. After Down then Enter, the text should equal the second suggestion, so I compare against ElementAtOrDefault(1), which yields null rather than throwing when there are too few matches. When the drop-down did show, I save its PopupHost as a separate image as well as the whole window.

The list view check selects index 1 and expects four items. It expects GetSelectedIndex to be 1, item 1 to be selected and item 0 not to be. The report lists the item texts and SelectedItemsCount. Wait is a simple loop of Application.DoEvents and short sleeps, because the popup and repaints need the message loop to run. Thread.Sleep on its own would block them.

The MainWindow buttons and the AutoCompleteWindow and ListViewWindow classes come along with this. That includes the workaround that keeps the last column from widening on every paint, which would otherwise make the wait loop spin on endless repaints. I still need to confirm that ListViewWindow really holds four items with nothing preselected, since my expectations depend on that.